Bitfield bool properties on the generated P3R type wrappers report the opposite of what is in memory. UTexture2D.bTemporarilyDisableStreaming, for example, returns true when the flag bit is clear. Every getter of this kind should return true exactly when its bit is set. This matters because callers reading game state get inverted flags, and setters that rely on the getter write the wrong bit.

Right now the getter for bTemporarilyDisableStreaming masks bit 0 of its byte and compares the result with == 0. That makes it report true when the bit is clear, which is the inverse of the stored flag. The same pattern appears in the other wrappers: the bits of bUseStaticMeshLODs and CastShadows, the six trail flags, and bFireEventsWhenForwards/Backwards all use == 0. The fix is to compare with != 0 so each getter reports the stored bit directly. I'll also update the comment so it says true means the bit is set.

I leave the setter alone. It XORs the mask only when the getter disagrees with the requested value. Once the getter is correct, the setter becomes correct too, and the other bits in the same byte stay untouched. The unused usings here (Types.Structs, Methods.Repr) and their counterparts in the other wrappers can go as well. A test should pin down that each getter reads true with only its own bit set and false with it clear. It should also check that setting true and then false round-trips without disturbing neighbouring bits.